In FeedbackMessage_Battle.ReadXml, the local variables are called num and num2. This makes the version gating and the unit-pattern loop hard to follow when reviewing how saved battle messages are loaded. Please give these locals names that say what they hold: the serialization version and the number of unit pattern statistics entries. Load behaviour must not change.

ReadXml reads the version attribute into num and uses it only for the num >= 2 check, which decides whether AllyMilitaryPower and OpponentMilitaryPower are read. It reads the "Count" attribute into num2, which bounds the loop that fills UnitPatternStats. Neither name says what the value means. The nearby comments already discuss version-dependent fields and where Count lives, so a reader has to map num and num2 back to those ideas in their head. I'm renaming them to version and unitPatternStatCount. Both are locals scoped to this method, so nothing else in the project needs to change. The comparisons, the attribute names and the read order all stay exactly as they are.

I'm deliberately keeping this a pure rename. The comment says Count is read from the parent element, while WriteXml writes it on UnitPatternStats. That mismatch is a real behavioural question that still needs its own look and its own fix. Folding a fix into a naming change would make both harder to review. No test should change behaviour here. Existing round-trip loading of version-1 and version-2 battle messages, including the populated UnitPatternStats dictionary, should keep passing unchanged. That is the check that the rename altered nothing.